The built "load" scene, which stays alive across scenes, has no object for the ad SDK's callbacks. Messages the SDK sends have nowhere to arrive, so ad results and rewards are lost. The persistent scene should include the SDK's handler so that it receives them.

LoadScene builds the additive "load" root with the NGUI camera, a "Panel" child with a UIPanel, and the "nowLoading" widget. Nothing in it handles the ad SDK. The SDK probably reaches its handler by GameObject name through SendMessage-style calls, so the object has to exist under a fixed name and live as long as the app does. The load root already survives scene changes, which makes it the right parent. I'll add a NoahHandler under root, named "NoahHandler", with the existing Add helper. A per-scene copy would disappear on every scene change and could also leave duplicates.

The runner's new "send" command can target it by path, so a test can send a message to load/NoahHandler and check what follows. The AdvertisementData callback also now receives true on success. A test should confirm that the success case invokes the callback with true and the failure case with false.